Two placement rules carry the same edge-distance code: each keeps the child's design distances to the parent's four edges and lets the child fill the space between, never below zero size. Only the way a distance becomes screen pixels differs. Each fix now has to be made twice. I want one shared implementation so the two rules cannot drift apart.

This rule's Place takes the smaller of ScaleX and ScaleY as a uniform scale. It multiplies the left, right, top and bottom design distances by that scale. It then builds the rect with Rect.MinMaxRect, clamping xMax and yMax with Mathf.Max so the child never gets negative size. The sibling rule does the same but sends each distance through mResourceManager.AdjustDimention instead. The arithmetic and the clamp are identical in both.

I'll move that body into a protected static helper on the shared base class, next to the existing proportional placement. It takes a Func<float, float> that turns a design distance into screen pixels, so this file passes a lambda that multiplies by scale and the other passes AdjustDimention as a method group. A virtual method wouldn't fit, because the conversion depends on local state here (scale). The base file needs using System for Func. A test should check that the output matches the old result for both rules. That includes a parent shrunk so far that right plus left exceeds its width, where the child must collapse to zero width at the left offset.